The AdMob initialization code refers to its splash, interstitial and rewarded ad types by unclear names such as `f`, `E6E02u_K` and `upOI0mf9`. The same is true of the other ad networks' adapter types that flow through the shared registries. Anyone reading or calling the initializer callbacks cannot tell which argument is which ad kind without tracing each type. The types should carry names that say which network and ad format they wrap. This would make the callback signatures self-explanatory and the registry and show code easier to review. Runtime behaviour must not change.

The initializer keeps a `pendingCallback` of type `Action<f, E6E02u_K, upOI0mf9>` and builds ads through `CreateSplashAd`, `CreateInterstitialAd` and `CreateRewardedAd`. `PreloadAds` and the completion handler both hand that triple to a callback. The public entry points `InitializeSplash1` through `InitializeSplash14` take `Action<f>`, and `InitializeAds1` through `InitializeAds14` take the three-argument form. Only the types tell those arguments apart: the first is the splash ad, the second the interstitial, the third the rewarded ad. The names give no hint of that, so every reader has to look up each class to learn its role.

The comments already describe the roles ("创建插屏广告", "创建视频广告", and "splash" throughout), so the mismatch is only in the identifiers. I could put `using` aliases at the top of this file, but that helps one file only. The registry handlers, such as `OnTripleLoaded`, `OnProviderLoaded`, `Vb07w8p3` and `s87nfutL`, and the show path, such as `ShowAdmobInter` with its `OfType<...>` filter, would still say `f` and `E6E02u_K`. Renaming the types themselves means every signature that mentions them reads the same way. So `f` becomes `AdmobSplashAdapter`, `E6E02u_K` becomes `AdmobInterstitialAdapter`, and `upOI0mf9` becomes `AdmobRewardedAdapter`.

The other networks get the same treatment in one pass, because their types share the registries. `KkPul9Ab` and `HiqjHarS` become `VosacoInterstitialAdapter` and `VosacoRewardedAdapter`. The four-argument group `i25nl_jC`, `OxsZC3BO`, `y` and `p4hn_DV5` becomes `MaxAppOpenAdapter`, `MaxBannerController`, `MaxInterstitialAdapter` and `MaxRewardedAdapter`. I keep the scope to type names. Member names such as `TWmRsawS`, `OizqDz9l` and the option fields `JKj8BcRD` and `TsC4fvhj` stay as they are for now, so this step remains a pure type rename.

Nothing behavioural may move. `CreateInterstitialAd` and `CreateRewardedAd` still return null when their unit id is empty, and that null still reaches the callback. `PreloadAds` still passes null for the splash slot. The completion handler still guards the splash creation with its own empty-id check, and the `initialized` flag is still set right after `MobileAds.Initialize`. The registries keep their uneven null handling. Some handlers skip null items and others store them, and I leave that exactly as it is. Only the parameter types change.

Every declaration that names one of these types has to follow. That covers the field, the three creators, `PreloadAds`, the locals in the completion handler, and all twenty-eight public initializers here. It also covers the registry classes, the ad store and show code, and the Vosaco initializer's `firstAd` and `secondAd` fields and its `p2qeXgoz` callback parameters. Any external caller that spells out the old type names in a lambda or delegate will need the same update. I still need to search the rest of the project for these, including reflection or string-based lookups that might reference the class names.

A test should pin down that the build succeeds with no stale references. It should check that `ShowAdmobInter` still finds interstitials through its `OfType` filter after the rename. It should also check that an `InitializeAds` call with a blank interstitial or rewarded id still delivers null in that slot. Finally, a repeat initialization should still deliver a null splash alongside the preloaded interstitial and rewarded ads.